The achievement manager no longer lines up with the role manager's effort-mark setter, which now takes the mark index as a 16-bit unsigned value. Claiming an achievement should still set its local effort mark before sending the claim request, so a repeat check sees it as done.

In TAchievementMgr, both claim paths look up the achievement data, cast its Effort_Mark to int, and call GameInfo.RoleMgr.Set_OD_EffortMark with a value of 1 before SendGetAchievement. The local mark is set first on purpose, so a second check before the server replies treats the achievement as claimed. The setter is probably being narrowed to ushort alongside other type tightening, such as the audio volumes now cast to float in OUIGameSetting. If so, an int argument no longer converts implicitly and these calls stop compiling.

I'll cast to ushort at both call sites rather than widen the setter back or add an int overload, because the mark index belongs in that range. The cast narrows silently, so any Effort_Mark above the ushort maximum would wrap. The achievement table's mark values still need a look to confirm they fit. A test should claim an achievement and check that the expected mark index is set to 1 before the request goes out.